Several serial-link behaviours are wrong. When a second networked board connects and then drops, the first board stops getting commands. An unanswered handshake gives up before it has been resent at each of its five timeouts. Just-in-time curve and colour streaming sends a value before the curve has started. Synced curve packets are not each held until answered; the last one especially lets other commands jump ahead. Packet splitting can leave a dangling separator, mishandles a command longer than the limit, and can hang. The link should be dependable with multiple clients, on retries, and at packet boundaries.

I'll start with the networked bridge. When any one client's socket reports closed, the receive callback sets `closing = true`. That flag is bridge-wide, so `Read` and the rest treat the whole bridge as shutting down, and the board that is still connected goes quiet. Only the departing client should go. The same code also appends to `state.dataString` on the thread pool while `Read` slices lines off it on the loop thread. It also iterates `stateObjects` while connections are being added or removed. So I'll lock each state around the string and iterate over a copy of the list. In the test, a second board connects to the same port, sleeps, and closes. Then two priority `CommandIntent_Stop` commands must both reach the first board as "STOP" lines. The existing closing assertions stay after that.

Next, the handshake retry. On expiry, a non-relay handshake gets `txSuccess = false`, a fresh `sendTime`, and `retryCount++`. The resend path probably counts a retry as well, so each timeout burns two. That means fewer than the five resends the comment promises. I'll drop the increment in the timeout branch and let the resend do the counting. The test turns auto-answer off and waits up to 15000 ms for `HandshakeTimedOut`. It then requires at least five "hRQ" lines. I use at least five rather than exactly five so the test does not depend on whether the very first send counts as one of the five.

Stop and Start have a related race. `Stop` clears `_loopThread` while the old thread may still be finishing its pass, and that thread closes its bridge and clears the stop flag. A quick Start can then have its new thread's bridge closed or its flag reset underneath it. I'll keep the stopped thread aside and join it at the top of `Start`. That is simpler than making every step of the old pass check whether it is still current.

For just-in-time streaming, both the bezier case and a `ColorCurve` fade starting 300 ms out must not emit anything before their start time. Probably the streamer currently sends an instant value, perhaps the target, as soon as the curve is queued. I still need to check exactly where the JIT strategy evaluates a curve that has not begun. The tests assert two things. The end value ("8192,", "2000," or "1," by precision, or "sCCI,led,0,0,255,") eventually arrives. And the first matching line does not already contain it.

Synced curves need each `sSY` packet held until its answer, including the last one. Today the last one seems to release the queue early. The test waits for "rSVPin,9" so setup is finished, then turns auto-answer off. After the first packet it queues a `CommandIntent_SyncTime` and answers "OK". It then expects exactly two `sSY` lines and still only one `tSYN` after 300 ms, which proves the sync time waits behind the unanswered last packet. Before checking the pins it turns auto-answer on and answers again.

Finally, `ExecutableCommand_BottangoSerialAPISyncWrapper.Split` gets a direct test: a curve command and a colour command, split at 20 and at 10. At 10 each command alone exceeds the limit and must still go out by itself rather than looping forever. That is why I run the call in a task with a 5000 ms wait. In both cases the packets must be exactly "sSY,sC,9,100;" and "sSY,sCC,led,1,2,3;". That means no separator left at a packet's end when a type's run finishes there. Separately, `GenerateCommandConfiguration` for a relay driver must return something non-null, and I'll add a check for that to the hardware settings test.